The generated scenes only ever build the first kitchen. The "GamePlay" scene ignores the player's current kitchen, and the Little India and Dubai kitchens have no scenes at all. Several dialogues also don't behave as the game code expects. The energy dialogues don't share a backdrop with the shop or pause dialogue, so swapping between them breaks. Offer packs have no buy button. The auto-serve dialogue's buttons do nothing. Only three customers fit at the counter while a wave sends four. Every kitchen should be playable and these screens should work, so level rules can be tested end to end.

Right now `buildGamePlay` is registered as `buildGamePlay(0)`. It builds the canvas, `GameManager`, tutorial hand, bin, HUD, customers and offer packs, and then wires kitchen 0's stations and tutorial targets all in one body. No other kitchen can be reached from the scene registry. I want the gamePlay registration to read `ItemsEconomy.instance.gpNumber`. I also want the shared part pulled out into `buildKitchenScene`, which returns the `GameManager` and hands back the tutorial and the bin through out parameters. `buildGamePlay` then dispatches: kitchens 1 and 2 go to their own builders, and anything else falls back to kitchen 0 with its tutorial step ids. The Little India and Dubai scenes get their own registrations under their scene names and reuse the same shared builder with 3 and 4. The shared builder still makes one background and one inactive kitchen object for every index up to `gpNumber`, so `gm.gplays[gpNumber]` exists for whichever kitchen asks. I keep `tutorial.transform.SetAsLastSibling()` as the final step after the stations are built, so the hand draws on top.

Some of the dialogues have to match how the runtime code moves between them. `EnergyHandler.closeEnergyDialogue` opens the shop when gems are short, and `UiMAnager.clickOnExitButton` swaps the pause dialogue for the energy one. If each of these is a separate `dialogue(...)` with its own backdrop, the swap leaves the wrong backdrop up. So I make each energy dialogue an inactive `Image` under the parent of the shop dialogue or the pause dialogue, instead of creating a new dialogue.

Offer packs need a buy button that calls `shop.clickOnPacks(pack.offerPackNumber)`. That means `offerPacks` takes the `Shop` instead of the close callback it never used. On the menu I pass the menu's shop. In the kitchen I pass `gm.shopDialogue.GetComponent<Shop>()`. That call relies on `buildHud` having set `shopDialogue` before the offer packs are built, which I still need to check.

Auto-serve's gem and boost buttons currently have null handlers. They should call `clickOnOkButton`, and the dialogue also needs an Ok button and a close button that calls `clickOnCrossButtonOfDialogue`. The customer manager has three stay positions, but a sent customer needs a free place and a wave sends four. So I make four positions and shift the start so the row stays centred. Beyond that, each fish plate gets a `PlateImage` as its first child, because the last fish tier swaps that picture for the long plate. The plate object is also placed at zero inside its slot so it sits where the slot is.

For upgrades, some `UpgradeItems` hold a field typed as another `UpgradeItems` subclass, because a machine's item shows its new glass on the coin card of the same line. Rather than wiring each pair by hand, I loop over the public fields with reflection and fill them with the item of the matching type. `IsSubclassOf` leaves out fields typed as plain `UpgradeItems`. If no item of the field's type exists, `Find` stores null, which is what the field held before. On the menu, `buildMenuShopScreens` and `buildMenuScreens` also need to be called after the level map. The kitchen builders for 1 to 4 live in their own partial files.

Tests should start each level the way `Level.selectLevel` does and check a few things. The kitchen built should match `gpNumber`. Four customers should be able to stand at once. The auto-serve buttons should close the dialogue. An offer pack's buy button should reach the shop. Exit from pause should show the energy dialogue over the same backdrop.